Adult registration reports success even when it fails. A failed registration still moves on to logging in, and a failed login after registration still reports a successful adult registration. Users need to see the real outcome of failures. Other presenters have the same fault.

In `OnRegister` I chain into `userProvider.Login` whenever `registeredState` is not `RegisteredState._NoError`. In `OnLogin` I invoke `processEnded` with `SuccessRegAdult` whenever `loginState` is not `LoginState._NoError`. The meaning of `_NoError` is unclear, but it is not the failure value. So an `Error` result passes both checks: a failed registration tries to log in, and a failed login is reported as success. The fix is to test against the value that really means failure, `RegisteredState.Error` and `LoginState.Error`, and let only that value fall through to the error handling further down. I keep the `!=` form because the login, save, recovery and register presenters use the same pattern and need the same correction. Avatar and delete currently compare against `Success`, which is inverted as well.

The new check treats every state other than `Error` as success, `_NoError` included. I should look at the enum members to confirm that is intended. Tests should cover three cases. An `Error` registration must not call `Login` and must report an error code. An `Error` login must not report `SuccessRegAdult`. A successful path must still reach `SuccessRegAdult`.